In LayerPage, several local variables have numbered names that do not say what they hold: the Alt+Left accelerator is `back2`, the network-lock and backup-guard fixes and cover lists are `fix1`/`fix2` and `covers1`/`covers2`, and the two diagram grids are `part1`/`part2`. To read the page builder or the diagram code, you have to track which number means the lock and which means the guard. That makes mistakes easy, such as passing the wrong cover list to a card. The locals should be named after what they represent, and the page should look and behave exactly as it does now.

The page builder in LayerPage gets two parallel sets of data: one for LayerPageId.NetworkLock and one for LayerPageId.BackupGuard. The code keeps these in locals named `fix1`, `fix2`, `covers1` and `covers2`. They are used in three places: the signature string stored in `_drawn`, the Fix card logic, and the two PartCard calls. The only thing linking "1" to the lock and "2" to the guard is the order of the earlier calls to LayerPages.Fix and LayerPages.Covers. The comments already speak of "a lock Fix card" and "the guard's Fix card", so the code and its prose use different vocabularies. The Drawing method has the same problem with `part1` and `part2`. The first is the five-column lock diagram with the crossed path, and the second is the three-column guard diagram with the both-ways glyph. The constructor names its Alt+Left KeyboardAccelerator `back2`, even though there is no `back1` anywhere.

I'll rename these after their role: `lockFix`/`guardFix`, `lockCovers`/`guardCovers`, `lockPart`/`guardPart`, and `backKey`. The prefixes match the nearby names `lock_`, `guard`, `lockCard` and `backupCard`, so each pair reads alongside its siblings. Another option would be a small record or tuple per layer holding mark, fix, covers and waiting. That would be a structural change and would raise the question of why `waiting` exists only for the lock. A pure rename keeps the work mechanical and easy to review. The same numbered-name pattern appears elsewhere in the UI code: the back accelerator in RemovePage, plus locals in SettingsKit, SleepKit, BadgesScreen, UpdateSheets and ProfilePage. I'll rename those the same way so the cleanup is consistent, but none of them depends on this file.

Behaviour must not move at all, so I need to be careful with every use. The `drawn` signature joins `i.Reach`, `lock_`, `guard`, the two fixes, `waiting`, `checked_`, `_partsBeside`, and the Covered values of the lock covers followed by the guard covers. The order of the arguments and of the Concat must stay exactly the same. If it changes, the string differs from the cached `_drawn`, and it could rebuild when it should not. The Fix card rule must keep the same shape. The lock's card, when present, replaces the `waiting` callout. The guard's card is added only when it is non-null and `!Equals(guardFix, lockFix)`. Getting those two names backwards there would still compile and would quietly change which card is deduplicated. PartCard must still receive the lock covers with `LockOnlyNames` and `LockFootnote`, and the guard covers with `GuardFootnote`.

In Drawing, every Place call, every ColumnDefinition and RowDefinition addition, and the crossed path's `Grid.SetRow`/`SetColumnSpan` must point at the same grid as before. The crossed path belongs in the lock grid, and the pair stack in the guard grid. Since all these are locals, no other file can refer to them. The only risk is a rename that misses a use or catches the wrong one, and the compiler will flag any leftover old name.

The accelerator is added to `KeyboardAccelerators` under its new name with the same Key, Modifiers and Invoked handler. That handler still marks the event handled and calls `_back()`.

For testing, there is nothing new to check. The existing checks should still pass: the page rebuilds when the layout flag or a cover's Covered value changes, a fix shared by both layers shows only one card, and Alt+Left navigates back. If there is a test of the signature string, it should give the same output before and after for the same inputs.